The station class does not build cleanly because its material-change, batch-switch and batch-update delegate types clash with declarations elsewhere. Material metering changes should reach subscribers as material number, weight and batch. One handler must still serve both the host and rubber events.

Right now the class ends with three nested delegate declarations: RefreshScheduleEventArgs, WorkBatchEventArgs, and a MaterialMeterChangeEventArgs that takes (object sender, RoutedPropertyChangedEventArgs<decimal> e). The RubberMaterialChange accessor, which keeps its handlers in dlk, has a comment promising that one handler with that object/routed-args signature can subscribe to both it and HostMaterialChange. The other pieces of this partial class hold the delegates in the fields dli, dlj, dlk and dll. The material delegate those pieces expect probably carries (string MaterialNo, decimal MaterialWeight, int Batch), and these delegates are probably declared again elsewhere, so keeping this copy gives duplicate or conflicting types.

I could adapt the other pieces to the RoutedPropertyChangedEventArgs shape instead. But the material number and batch do not fit that type, so I will drop the three nested declarations here and rely on the other declarations. That still needs a check that they exist with the expected signatures. I also have to correct the accessor comment so it describes the (MaterialNo, MaterialWeight, Batch) handler. The shared delegate type is still what lets one method subscribe to both events. A test should first confirm that the project compiles. It should then attach a single handler to both RubberMaterialChange and HostMaterialChange, raise each event, and check that the handler receives the material number, weight and batch.